The Blazor host's document-loading code is cluttered. The downloaded stream is copied into a second local variable for no reason, and the page-clearing color is written with a long qualified name. I want this startup path tidied up with no change in behavior.

Right now the startup code reads the `file` query parameter, falling back to DolDocOverview.DD. It fetches `/documents/{file}` as a stream and assigns it to `resourceStream` before passing that to `DocumentLoader.Load`. The alias adds nothing: it is the same object, and the `using` declaration on `documentResponse` already governs its lifetime. So I'll pass `documentResponse` directly and drop the alias. Keeping one name also makes it obvious that the stream being loaded is the one being disposed. The frame buffer, the 640 by 480 `ViewerState` and the refresh order stay as they are.

For the clear color, `Editor.Core.EgaColor.White` is fine but noisy, so I'll write `EgaColor.White`. That only compiles if `EgaColor` resolves from this file's namespace context. I need to check the file's using directives for the Editor.Core namespace and add one if it is missing. No test should need to change. The page should still render the same document on a white background.